The test helper that saves a lancamento always stamps it with the same fixed date and leaves the plano de contas empty. Tests for account lists, totals, due-date figures and per-plan reports need entries on chosen dates and plans, without breaking callers that already use the helper.

Right now `Salvo` takes a conta, a tipo, a valor and a descricao. It always sets `Data` to 10 Feb 2026 and never touches `PlanoContaId`. The new account-level tests need more than that. The list totals split "vencimento hoje" from "vencido", so one entry has to fall on `DateTime.Today` and another a few days earlier. The date filter in the search also has to match only some entries, and report or suggestion tests probably need entries tied to a plano de contas.

I'll add two optional trailing parameters, `DateTime? data = null` and `Guid? planoContaId = null`, so every existing call still compiles and behaves as before. Adding overloads or separate helpers would only duplicate the save-and-assert body. A null date falls back to the same fixed date as today. A null plan becomes `Guid.Empty`, and I'm setting that explicitly, which I assume matches the current default, though it's worth a quick look. `TrySave` must still succeed with an empty plan. The new tests then pin down the due-today and overdue totals and the date filter.